The space station's nova weapon controller is hard to read and hard to tune. Its lifetime, maximum range, base damage and push force are magic numbers, and some are repeated across Update and FixedUpdate. Its locals have meaningless names like num, num2 and num3, and one variable is reused for two different meanings. I'd like this script cleaned up the same way the EMP, beam and projectile controllers are being tidied: tunables should come from the shared game defines, and names should say what they mean. In-game behaviour must stay exactly the same: the same expansion, fade, damage and push.

The nova in Update keeps a lifetime that grows by Time.deltaTime and is clamped at 4 seconds. It stores the old value in a local called lifeTime and checks that old value against 4. If it has already reached 4, the nova pins the lifetime, hides its meshes and returns. Otherwise the radius is 40 times the fraction of life elapsed, and the scale is twice that radius. Past 2 seconds the alpha falls by the time beyond 2 divided by 2. Then the same lifeTime local is overwritten with the frame's elapsed time, and damage is applied over the radius at that elapsed time multiplied by 10 plus 10 times the Nova_Damage upgrade effect. FixedUpdate repeats the 40 and 4 literals and pushes Enemy and SmallEnemy with force 8.

Nothing is broken. The problem is readability and tuning. The literals 4, 40, 10 and 8 are design values that belong with the other station weapon defines. Having 4 written out six times invites drift, for example changing the lifetime in Update but not in FixedUpdate. The reuse of lifeTime, first as the previous lifetime and then as a delta, is the worst of it, because a reader can easily mistake what is being multiplied into the damage. I'm replacing the literals with GlobalDefines.STRUCTURE_SPACE_STATION_NOVA_LIFETIME, _NOVA_RANGE, _NOVA_BASE_DAMAGE and PHYSICS_NOVA_FORCE. I'm splitting the variable into prevLifeTime and elapsed, and renaming num, num2 and num3 to radius, diameter and fadeStartTime. This matches how the EMP controller is treated in the same pass, where it gets STRUCTURE_SPACE_STATION_EMP_* and PHYSICS_EMP_FORCE, so the two area weapons read alike.

For the fade divisor I'm using FADE_TIME rather than a global. That value is a presentation detail local to this controller, just as the beam controller keeps its own FADE_TIME. The fade start of 2 seconds stays a local literal under a name. I keep the base damage define in both places it appears in the formula rather than inventing a separate upgrade-scale constant. That keeps the current "base plus base times effect" shape visible.

Behaviour depends on the new values matching exactly. The nova lifetime define must be 4, range 40, base damage 10 and nova force 8. FADE_TIME must be 2, or the comment saying alpha is 0.5 at 3 seconds stops holding. I still need to check that GlobalDefines actually holds these values and that FADE_TIME is declared in this class. If the defines are new, they need adding alongside the EMP and projectile ones this same pass relies on. The ordering subtleties must survive. The end check still tests the value from before the increment, so the frame that reaches the cap still deals its final slice of damage. The clamp still caps the lifetime at the define, and frames with zero elapsed time still deal nothing.

I'm deliberately leaving the layer sets alone. Damage includes EnemyStructure and the push does not, and a refactor shouldn't quietly change targeting. FixedUpdate keeps computing its radius from the same expression as Update, so the push stays matched to the visible sphere.

A test should pin down the numbers that the current literals imply. The radius is 20 at 2 seconds and 40 at the end. Alpha is 1 up to 2 seconds and 0.5 at 3 seconds. The meshes hide on the frame after the lifetime is reached. With an upgrade effect of 0.5, the total damage to a target that stays in range comes to 60 over the full 4 seconds, regardless of how the frames are split. The test should also confirm that the push radius in FixedUpdate equals the damage radius at the same lifetime.